The invoice exchange tests only cover the happy paths. Nothing checks what happens when the invoicing provider refuses a new invoice, for example one with no buyer name. We need coverage showing that such a refusal reaches the caller with the provider's message and that no bill process record is left behind. This should hold for both the LeShui and the BaiWang providers.

The existing tests in this class drive ChargeDzBill through successful exchanges and reversals. No test checks the error path. If a provider rejects the request, the caller should get an exception whose message starts with the provider's reason, here "购方名称不能为空". No Bill_BillProcess row should exist for that Fpqqlsh serial. Without that, a refused invoice could quietly leave a half-booked bill.

I'll write one theory with two InlineData cases, 11 for LeShui (invoice kind 1) and 10 for BaiWang. Each case sets param 3035200605/8 to the provider. It calls Buyer().ChargeDzBill with a fresh Serial(), SellerPayment() and an empty buyer name. It asserts that an Exception is thrown, that the message starts with the reason, and that the serial returns zero rows from Bill_BillProcess. I use StartsWith rather than Equal because the providers may add detail after the reason. The stubbed providers probably need to refuse a blank buyer name with exactly that text, so the stubs still need checking for both providers.